The Chinese New Year slot (Game26_ChineseNewYear_MG) cannot have its fever game exercised by the scene-based tests. The NewYearFeverCore row gets none of the parts it needs, such as its start button, end message, cover, symbols, audio and the share panel. The fever should be able to start on the player's tap, respin and finish like the God of Wild fever already does, so the game is covered.

Right now the scene table registers Game26_ChineseNewYear_MG with its data set and NewYearFeverCore but attaches no Setup hook. That means the fever object wakes without FeverStartObj, FeverStartClickObj, FeverEndObj, FeverDarkObj, its symbol array or its audio manager. The G12 row already gets its parts through a FeverScenes method hooked on Setup, so I follow that pattern and attach a FeverScenes.G26 handler, rather than special-casing the fever in the table or in the test runner. G26 also relies on the EffectManager share panel and its close buttons, so that setup lives beside it and can be reused by later fevers.

The start button has to be a real tappable object that sends OnMsgStartClick. A test can then tap it once it becomes available, and should check that the fever starts only on that tap and then respins through to its end. There is one more edge case. When the win grade is below BigWin, no effect ends up playing, so a caller passing bSendFinish has to be told at once in FeverGameBase.SendShowWinEffectEvent. Otherwise the fever could wait forever.